During a race, taps on the on-screen buttons such as Pause, Resume, Restart and Menu are sometimes lost. It depends on where the camera is along the tunnel: the tunnel's sections and the pickups in the middle of the track seem to catch the tap before it reaches the button. Pausing or leaving a race therefore works at one moment and fails the next. Every button tap should reach its button at any point in the race, and the five touch pads must keep working exactly as before.

Today the HUD, the instructions, the hearts warning, the pause menu and the game-over menu all hang straight off MainCamera. They sit 8 to 10 units ahead of it, and the hearts window uses the Window default of z -1. The camera sits on the tunnel's axis at (0, 0, -12) and follows the player along z. A tap is resolved by a ray from the camera. On that path there is tunnel geometry and, probably, the pickups lying on the axis. Every tunnel section brings a root with box parts, including an Ending box as wide as the tunnel and 1 deep. So whether a button gets the tap depends on what lies between the camera and a menu 8–10 units away at that moment. That is exactly the intermittent failure.

I am fixing it from two sides rather than relying on either one. First, each section's root and its direct children go on layer 2, Unity's Ignore Raycast. The section boxes then never catch a tap, wherever the camera is, including when the camera sits inside one. I only walk the direct children of the root. If a section ever nests deeper parts, those would still need the layer, so I should check the section structure.

Second, I put the UI physically nearer than anything in the tunnel. I want to avoid retuning every button position, so I add a CameraFront child under the camera, scaled to 0.1. The HUD, instructions, hearts window, pause menu and game-over menu then hang under it with their existing offsets. They end up a tenth of their old distance and size, which looks the same on screen but sits within about a unit of the lens. The hearts window now needs an explicit z, so Window takes an optional z that still defaults to -1 for other callers. I give it 7 so it stays in front of the other menus.

I also raise the camera to y = 2, above the axis where the pickups lie, so the view from behind the player doesn't look straight through them. The InputsGUI pads need care. A GUITexture is placed by its position in viewport units. Left under the scaled HUD, the pads would inherit the new scale and offset and drift, so they move to the scene root with an identity transform. One consequence is that they no longer sit under the HUD's HideShowGUI, which has hideOnGameOver set. I need to check that the pads are still hidden or disabled on game over and during pause by whatever manages them.

Separately, TimeEasy currently sends TimesOver on every frame while the clock stays at zero. That ends the race repeatedly, so the score is reported more than once. Sending it only while GameState.isPlaying makes it fire once.

Tests should pin down the real scenario. Press on the pause button's screen point, let frames run until an Ending box sits at the camera's z (within 0.5), then lift the finger. Pause must engage. Repeat this several times across the race, resuming through a real tap each time, and check that the player holds still while paused and moves on after resume. The other buttons should go through real taps as well instead of direct clicks. The timed-race test should assert that the "PlayService: score" line appears exactly once. The TotalCubes check should compare against GameState.totalCubes rather than a fixed number, because the run length now varies.